The client search page for realtors shows placeholder data. Every result card shows the same hard-coded name and e-mail, and tapping the card's button does nothing for that client. Each card should show the real client's name and e-mail, and tapping it should select that client so the calling flow can use it. This would make the search usable for picking a client.

Right now the item template loader for the client cards builds each card with fixed text, "João Silva" and "joao.silva@mail.example", in two labels. The transparent button in column 2 has only a style and no command. The page itself now binds the CollectionView's ItemsSource to ClientsList and the count span to Total, and it creates the loader with `parentValues` and `root` initializers. So the loader class needs those two fields, the same way the properties page's card loader declares them. The items look like JObject-style rows, since the constructor's callback takes a JObject. So I bind the labels through indexer paths, "[nome]" and "[email]", and not through model properties. The e-mail label's Style is still assigned after the initializer, so its setters still apply on top.

For selection I could use CollectionView selection, but the card already has a transparent button in column 2. I bind its Command to BindingContext.SelectClientCommand with `root` as the source, because the item's own BindingContext is the row. Its CommandParameter is "." so the command gets the row. The view model constructor taking the callback and exposing SelectClientCommand still needs a check. A test should confirm that the labels show the row's values and that tapping passes that exact row to the callback. It should also cover a null callback.